When a login gets past the credential check but fails at a later step, every later click on the login button fails too. The later step might be a rejected response or an exception while caching. The user sees the error message again and again and has to restart the application to log in. A failed login should leave the form ready for a clean retry, with the user's credentials checked again on the next click.

The click handler takes its first branch while `firstLoginAttempt` is set. That branch looks up the user, sets the identity and calls `AppDomain.CurrentDomain.SetThreadPrincipal(user)`, then goes on to cache basic info. Only a failed lookup resets the flag. If the server response later says no, the handler just shows `response.Response`. Any exception goes to the catch, which shows `ex.Message`. In both cases the flag is never set again, so the next click skips verification and takes the location path. Even if I reset the flag, a retry still hits a wall. The default thread principal can be set only once per process, and the existing comment says the second call throws and that message surfaces. So every retry would fail at that line.

To fix this, I set `firstLoginAttempt = true` in the rejected-response branch and in the general catch. I also wrap `SetThreadPrincipal` so that a `PolicyException` falls back to assigning `Thread.CurrentPrincipal`. That way the retried user is still this thread's principal. Skipping the call on retry would leave the principal from the failed attempt in place. Tracking a separate "principal already set" flag would be more state for the same result. The catch is limited to `PolicyException`, so other failures still reach the message box. I'll update all three comments to match, because they currently describe only a failed lookup as resetting the flag and the one-time throw as the expected outcome. A test should cover two cases. First, fail after verification, then log in again and see that the second attempt verifies again and succeeds. Second, check that the retried user becomes `Thread.CurrentPrincipal`.